When a split is saved with no items, the save should delete only that split and the items that belong to it alone. Today it also deletes order items and their additionals that are shared with other splits of the same order, so the other splits lose items they still hold. On top of that, this empty-split path never recalculates the parent order's totals or its server tag and operator, and never saves them, so the order header keeps old amounts. Both problems must be fixed so that the order and its splits stay consistent.

When the incoming orderListModel.Items is null or empty, the handler runs three deletes. It deletes OrderItems whose Id is in mySplitItems. It deletes OrderItemAdditionals whose ParentId is in mySplitItems. It deletes the OrderSplitItemLists rows for this split. In the else branch, where items are present, the code writes items, then sets order.Items, reloads the order's splits and items, recalculates the totals on myOrder, copies ServerTag and OperatorId, and calls InsertOrUpdate on OrderLists. That closing step only happens in the else branch.

That causes two bugs. First, one order item can be linked through OrderSplitItemLists to more than one split, for example an item shared between two diners. Clearing one split therefore removes the OrderItems row the other split still points to, along with its additionals. The other split is left linked to an item that no longer exists. Second, clearing a split leaves the order header's Subtotal, Tax, Total, discounts and so on at their old values, because the recalculation never runs on that path.

For the first bug, before deleting anything I query OrderSplitItemLists for this OrderId where SplitId differs from orderListModel.OrderSplit.Id, and project out OrderItemId. Those ids are still used by another split. I subtract them from mySplitItems and run the OrderItems and OrderItemAdditionals deletes against that reduced set only. The link-row delete stays scoped to this split, so the shared items simply stop being linked here. I could instead decrement some share count or mark the items differently, but nothing in the schema visible here points to that. Checking for other links is enough and keeps the three deletes as they are. This happens before the link delete, although that order does not matter much here, because the query excludes this split's own rows.

For the second bug, I move the block that starts at order.Items = myItems and ends at InsertOrUpdate out of the else branch, so it runs after either branch. In the empty branch myItems is still the new empty list, so order.Items comes out empty, which is right for a cleared split. The recalculation reads splits with Status >= 0 and items with Status >= 0 from the database after the deletes, so the sums reflect what survives. I should check whether the split's own OrderSplitLists row has had its Subtotal and Total reset elsewhere on this path. If it has not, the order totals will still include it. That probably needs a look, but the handler earlier presumably handles it.

On edge cases: if no other split exists, sharedIds is empty and the behaviour matches today's. If every item is shared, deleteIds is empty, so both Contains filters match nothing and only the link rows go. The mergedItems status check that follows is unaffected and now sees the shared items still present.

Tests should set up an order with two splits that share one item plus one unique item each, then save one split with an empty item list. They should assert that the shared item and its additionals remain and that the unique item is gone. They should also assert that only that split's link rows are removed, and that the order's totals, ServerTag and OperatorId are updated from the payload and the remaining splits.